The whack-a-mole minigame test only ever whacks whichever mole rises first. That leaves chance to decide whether the knight path or the orc path gets exercised. The orc hit's score popup is never checked, and right now it does not seem to rise. I want one test that hits a knight mole and then an orc mole. It should confirm that each has its proper effect and that the orc's score popup floats upward.

The current test waits for the first mole with wackDir[0] equal to 2, clicks at 752,300 and checks for the anvil impact. Then it branches on wackFaction[0]. An orc should raise OrcDie to 1, and a knight should cut minigameTime by more than 5. Only one branch runs per game, so coverage depends on the random faction. Nothing asserts on the score popup either. In the test helper, the mole's anvil probably never had its MakeScore set, so that path was dead. The helper now assigns it.

I'll loop over the factions 2 then 1. For each, I advance until the mole at index 0 has risen and is of that faction, then run the same click, squash and anvil-reset checks. I put the knight first because the knight hit doesn't touch OrcDie. That way OrcDie should still be 1 after the orc hit. The risk is that the wait loop spins forever if a faction never appears at slot 0, which I'm accepting. At the end I assert there is exactly one MakeScore(Clone) object and that its y is above 23. This shows that only the orc hit spawned a popup and that it moved upward.